Characters sometimes turn the wrong way. When the target heading is just across north from the current one, for example near 350 and 10 degrees, a character spins almost a full circle instead of the short way.

Carriers under a rotated parent face the wrong direction while they walk between the cargo point and the vehicle point, even though they move along the right path.

When carrying ends, the character keeps its last animation instead of going back to standing idle. Turning, facing and idle state should all look correct.

In Update, the yaw is eased toward donLerp with Mathf.Lerp on eulerAngles.y. Unity reports those values in the 0–360 range, so a move from 350 to 10 interpolates down through 180. That is the long spin people see. In tasiyiciAnimasyon, the look direction comes from parent-local vectors: tasiyiciTasitPoz or tasiyiciKargoPoz minus transform.localPosition. The result of LookRotation, and the Lerp, are then applied to transform.rotation, which is in world space. Under a parent with any rotation, the facing is wrong by that parent's rotation. tasiyiciBitir only clears tasiyiciOnay, so probably nothing switches the animation back.

For the yaw, I'll switch to Mathf.LerpAngle, which takes the shortest arc. Replacing the whole rotation with a Quaternion.Slerp toward donLerp would also wrap correctly. But it would ease pitch and roll too, and the comment says those stay as they are. LerpAngle can return values outside 0–360, but the eulerAngles setter accepts that.

For the carrier, I could convert the local direction to world space through the parent. It is simpler and more consistent to keep the whole calculation local: read and write localRotation, matching the positions. With no parent, localRotation equals rotation, so unparented carriers behave as before. The zero-vector guard stays in front of LookRotation. For tasiyiciBitir, I'll call animasyonOyna("dur") so the character settles into the idle animation. Its summary should say so.

Several things still need a look. Update's yaw easing and tasiyiciAnimasyon both write the rotation, and I haven't checked whether they run in the same frame. The callers of tasiyiciBitir should be checked so that playing "dur" there doesn't clash with whatever they start next.

A test should pin down three things. First, easing from yaw 350 toward 10 passes through 0 in small steps and never goes near 180. Second, a carrier under a parent rotated about Y faces its direction of travel in world space. Third, after tasiyiciBitir the active animation is "dur".